Two control bugs. First, pressing Jump sometimes does nothing: the press is read in the movement code, and a press that lands between physics updates is lost. Second, if something kills the player several times in quick succession, the overlapping deaths stack up. The player can stay frozen or keep snapping back to spawn instead of getting control back after one death animation. Every jump press should register, and each death should run one clean respawn.

Right now the jump is read with Input.GetButtonDown("Jump") at the point where jumpState is computed, just before Move and Jump. That code probably runs on a different cadence from the per-frame input, likely a fixed-step callback, while the floor raycast runs in Update. GetButtonDown is only true on the frame the key goes down, so a press can fall between the two and be missed. I'll catch the press in Update into a jumpPressed flag and consume it where jumpState is built, still combined with grounded. I clear it right after reading it, so a press made while airborne doesn't linger and fire on landing. I still need to check where that movement method is called from.

Die() is a coroutine. Every hazard hit can start another one. Each copy sets FreezeAll, waits, and then teleports the player to spawnPoint and sets FreezeRotation, so overlapping copies keep re-freezing and re-teleporting the player. An isDead flag that makes later calls yield break, set at the start and cleared after the respawn, keeps it to one cycle. The test should kill the player with Horizontal held at -1, check that the body is frozen, then step past the death animation. It should assert the player ends up left of spawnPoint, which proves it respawned and can move again.